The round-trip test for the item maker does not work the way a user does, and it gives a false picture. It never shows the form. It picks the layer by setting the internal Layers combo box, not the layer list the user sees. It expects the saved property rows in an order that does not match what Save writes. It leaves both forms undisposed. Loading an item file also pushes a layer index into the language layer list on its own. The test should use the form as a user would, check the real saved order and the checked state of each row, and clean up after itself.

The test builds an Item_Maker and then sets `Layers.SelectedIndex` directly, without calling Show. It creates the second form inside the Try and never disposes either one. When the form is never shown, its Load-time setup probably never runs. Also, the user never touches `Layers`; they pick from `LangLayersList`, and that list probably drives `Layers` through its change handler. So the test should show the form and set `LangLayersList`, still taking the index from `Layers.Items.IndexOf("Decorative")`, because both lists appear to share the same ordering. In `FileCall`, the loader sets `Layers` and then copies its index into `LangLayersList`. I will drop that copy so loading sets only `Layers`. I still need to check that the language list stays in step when a file is opened, most likely through whatever handler already ties the two lists together.

The comment says Save sorts rows in Mods.ute order, but the old assertion lists Luck before Lower Mana Cost. The order Save actually produces is Elf Only, Lower Mana Cost, Luck, so the expected array should say that. Moving the rows also moves the checked state. The row checked before saving is Luck, which ends up at index 2, so the test should assert `rows.Items(2).Checked` and also assert that index 1 is not checked. That pins down that the checkbox stays with its property and not with its position in the list. The existing check that Luck is absent from `ModList` stays as it is.

For cleanup, I will create `loaded` before the Try so the Finally block can dispose it and `maker` along with deleting the file. Since both forms are now shown, leaving them open would leak windows across tests. Separately, the SkillListView duplicate loop in MainFrm keeps running after `e.Item.Remove()`, and it should stop at that point.